The account range fields (start and end account) on this screen use a character-filter mode whose meaning is unclear, while other screens use assorted names for the same idea. They should accept only the characters listed in `ComptaRules.CaracteresAutorisesCode`, as every allow-list field should.

Today `CompteDebutProperty` and `CompteFinProperty` take their `FilterChar` from `ComptaRules.CaracteresAutorisesCode`, a list of allowed characters, but their mode is `FilterCharMode.Standard`. Nothing in that name says whether the list allows or forbids characters. Across the project the same intent is spelled `AllowFromList`, `Inclusive`, `Accept`, `AllowOnly`, `Include`, `Filter` or `AcceptOnly`. Some screens even set the wrong direction: the print-style code uses `Forbidden` with an allowed-characters list, and the prefix mode of the transfer/reversal accounts uses `Exclude` with "0123456789". I want the enum reduced to two explicit values, `Authorized` and `Unauthorized`, rather than adding yet another alias.

Here both fields move to `Authorized`. Their max length of 10 and uppercase casing stay as they are. Every other caller needs the same review, each picking the direction that matches its list. An empty list with `Unauthorized` should forbid nothing. A test should pin down that a character outside `CaracteresAutorisesCode` is rejected in both fields.